Long-press events on UI elements misbehave. While the pointer is held, the long-pressing callback fires on every frame once the threshold passes, instead of once per configured interval. Releasing after a long press fires another long-pressing callback instead of the long-press-end callback. When a double-click handler is attached, releasing does not stop the long press. Long press should repeat at the configured interval, end cleanly on release, and report its end through the proper callback.

In the long-pressing state, Update fires when Time.realtimeSinceStartup minus m_PointerPressingTime exceeds m_LongPressingTime. It then invokes OnLongPressing directly and never moves m_PointerPressingTime forward. Once the threshold passes, the condition stays true and the callback fires every frame. The helper EmitOnLongPressing is also wrong: it writes the current timestamp into m_LongPressingTime, which Update reads as an interval in seconds, so any call would wreck the threshold. On release in the long-pressing state, the code checks OnLongPressEnd but then calls EmitOnLongPressing, so end subscribers are never notified. In the pointer-up path, when DoubleClick is subscribed it returns early after TryTriggerDoubleClick without leaving the long-press state, so Update probably keeps firing after release.

I want one place that both raises OnLongPressing and restarts the interval. So I will have EmitOnLongPressing stamp m_PointerPressingTime and have Update call it. Release will invoke OnLongPressEnd directly, and the double-click branch will reset m_State to NONE before returning. Where m_PointerPressingTime is first set on press still needs a look, so the first interval counts from the real press time. Tests should check that a hold fires once per interval rather than once per frame, that release fires OnLongPressEnd exactly once, and that with DoubleClick subscribed nothing long-press-related fires after release.